The building simulation's per-hour and per-month result records for rooms and air handling units are named with a "Results" suffix. The same word already names the result definitions and the tables built from them, which makes the code confusing to read. The record types are being renamed so that plain data carriers are clearly told apart from the definitions describing them. The room hour results table still refers to the old record name when it picks its columns, so it no longer compiles. It should build again and show the same twelve columns, in the same order, as before.

The room hour results table builds its columns in its constructor. For each column it takes roomHourDataType, which comes from the results definition, looks up a property by name, and passes that property with a fixed position to a new TableColumn. There are twelve columns, from OutsideAirTemperature at position 0 to InternalHeatGain at position 11. A comment says these positions set the column order and must stay unique and in sequence. The property names come from nameof on RoomHourResults members.

The need comes from the rename of the hourly room record type from RoomHourResults to RoomHourData. The matching month and air handling unit records are being renamed the same way: RoomMonthData, AhuMonthData, and AhuHourData. nameof is resolved at compile time against the named type, so every reference to the old name breaks the build once the type is gone. The fix here is to point each nameof at RoomHourData.

I could replace the nameof expressions with string literals, or add an alias for the old name so nothing else needs touching. Both are worse. Literals lose the compiler check that a property still exists, and that check is the whole reason the table uses nameof. An alias keeps the confusing name alive, which defeats the rename. The cleanest path is to change only the type qualifier, following the same mechanical pattern as the sibling tables for room months and the air handling unit month and hour tables.

One subtlety matters. nameof gives only the member name and ignores the type, so the strings passed to GetProperty stay the same as long as the properties keep their names. The lookup is still done against roomHourDataType at run time, not against the type named in nameof. I still need to check that the definition's DataType really is the renamed record, or at least carries properties with these exact names. If the data type lacked a property with one of these names, GetProperty would quietly return null and a broken column would only show up at run time. The positions 0 through 11 and their order must not change, and the comment about keeping them unique and sequential still applies. The closing part of the constructor, which couples rows to the room hour results' levels, stays as it is.

Beyond this table, every other use of the old record names needs the same update: the definitions that expose DataType, the code that fills the records from the calculation engine, and any serialization or export code. A full build should catch all of them, since nameof and direct type uses fail to compile against a missing type. Reflection-based or string-keyed uses would not be caught, so I should search for the old names as text too.

A test should build the room hour results table and check that it has twelve columns. Each column's property should be non-null, belong to the definition's data type, and carry the expected name at positions 0 through 11 in the order above. The same check for the room month and air handling unit tables would confirm that the whole rename left no column pointing at nothing.